The address list for a user has two problems. Deleting an address by its id works for any id sent to the page, even one that is not in the current user's list. It should be refused with a "无法删除" reply. Also, the contact mobile number is written into the page raw, while the phone, person and address fields are encoded. It should be encoded the same way.

Right now `DelAddress(int Id)` is an `[AjaxMethod]` that passes the id straight to `user.DelAddress(Id)`. It returns "0" on success or "无法删除，至少存在一个地址" on failure. Nothing checks that the id belongs to the address list this control is showing. I'll put a guard at the top of the method. It walks the list from `GetAddressList()` and looks for a matching `Id`. If the list is null or has no match, it returns "无法删除" before anything is deleted. I'm reusing `GetAddressList()` rather than adding a new query because the control already uses it to build what the user sees. That list is probably already limited to the current user, though I should confirm that. A null list counts as "not owned", and so does an empty one.

In the rendering loop, `info.ContactMobile` is the one contact field joined into `InnerHtml` without `Server.HtmlEncode`, so I'll wrap it like its neighbours. `AreaName` and `RegionName` are also joined raw, and they probably need a look too. Tests should check three things. A foreign id returns "无法删除" and leaves the record in place. An owned id still deletes, or still hits the "至少存在一个地址" message. Markup characters in a mobile number show up as text.